Several ViewState-backed property getters on the toolbar item classes in C1.Web.UI.Controls.C1ToolBar read their stored value into a local variable called `obj2`. These include NavigateUrl, Target, the various image URL properties and TextImageRelation. The name says nothing about what the variable holds, so these getters are harder to read and review than they need to be. I'd like these locals to have a clear, consistent name that says they hold the value stored in ViewState. Every getter must behave exactly as it does now, including the defaults it returns when nothing is stored.

Each of these getters follows the same pattern. It reads `this.ViewState[key]` into an `object` local, checks it against null, and returns a default when nothing is stored. For NavigateUrl, Target, ImageUrl, DisabledImageUrl, SelectedImageUrl, MouseOverImageUrl, SelectedHoverImageUrl and SelectedDisabledImageUrl the default is `String.Empty`. For TextImageRelation it is `TextImageRelation.ImageBeforeText`. Otherwise it goes on to return the stored value. The local is called `obj2` everywhere. It is unclear why it has that name, and it suggests a first object that does not exist. I want one descriptive name, `stored`, used the same way in every getter, so that anyone reading one of them can follow the rest.

The repetition suggests pulling the pattern into a shared generic helper that takes a key and a default. That would be a tidier long-term shape, but it changes the structure of many properties at once. It also raises casting questions for the enum-typed TextImageRelation that I don't want to mix into a readability pass. Collapsing each getter into a single null-coalescing expression is also possible, but it would change the shape of each getter for no gain here. A plain rename keeps this purely cosmetic and trivially reviewable.

The part that needs care is that each local is used again after the null check, where the getter casts and returns the stored value. That later read probably still says `obj2`, and if it is left alone the file will not compile. I need to find it in every one of these getters and rename it there too. I should also check whether other getters in the file use the same `obj2` pattern, so the naming ends up consistent. Setters and the ViewState keys themselves must not change. Renaming a key string by accident would silently break round-tripping of state.

Since behaviour should be identical, a test should pin down the existing contract. On a fresh item, every one of these properties returns its documented default: empty strings for the URL and Target properties, and ImageBeforeText for TextImageRelation. After a value is set, each property returns exactly that value, and the value survives saving and loading view state. A clean build is itself the main check that every use of the local was renamed.